The phantom- and image-selection handlers rebuild the projection weights when the projection count does not change. Before the form is shown, they call numericUpDownProjection_ValueChanged directly, but at that point the form's state is not ready, and the call probably fails on the null cx array. The handlers should work when they run during setup, before the form is shown. Weights should still be rebuilt whenever the user later picks a phantom with an unchanged projection count. The same pattern appears in several reconstruction forms, and all of them need the same fix.

Each handler that loads a phantom or image does the same thing. It sets numericUpDownProjection.Maximum to pa * 10. If the control's Value already equals pa, it calls numericUpDownProjection_ValueChanged by hand, because assigning an equal Value raises no event. Then it assigns Value = pa. That manual call exists so the weights get rebuilt even when the count stays the same. The trouble is that these handlers can probably also run during initialization. At that point cx has not been allocated, and the value-changed handler most likely dereferences it, or depends on state that is only ready once the form is shown. The comment I'm adding records the intent: the first weight construction happens in Shown.

The least invasive fix is to guard the manual call with cx != null. I could move the initial selection or suppress events with a flag. But cx being null already tells me that weights have never been built, so no new field is needed. The Value assignment itself stays unguarded. If the value really does change early, the event still fires as it does today, and I need to check that the handler copes with that case or that Shown covers it. After startup cx is non-null, so the rebuild-on-equal-value behaviour stays exactly as before for user-driven phantom changes.

The identical lines appear in the sibling forms, including one that passes values through Convert.ToDecimal and calls define_subset_sequence afterwards. They all get the same guard and comment so the forms behave the same way. To test this, opening each form should not throw during startup, and weights should be built once the form is shown. Switching to another phantom with the same projection count after the form is shown should still rebuild the weights. I also need to confirm that the Shown handler actually builds them.